The main application window class and the members it uses most have names that say nothing about what they are. This includes the currently active circuit view, the current project, the list of open views, the shared settings object, the list of open dialogs and several dialog and window classes. Menu handlers for export, layers, titles, lock files and designation schemes are hard to read and review because of this. I want these renamed to descriptive names across every part of the window class and its callers. Behaviour must stay exactly the same.

The window class `_c86_` is a partial class spread over several files, and every menu handler in this one leans on a handful of opaque members. `_f11fc_` is plainly the active circuit view: its `_f288_` is the circuit being edited, and `InvalidateAllViews` is called on it. `_f10ba_` is the fallback project when the active circuit resolves to none through `_f7d5_`. `_f10ac_` is the collection of open `_c17_` views that `MenuItemDefineLineTypes_Click` iterates. `_f11dc_` holds settings such as the lock-file switch `_f1151_` and the frame and list paths `_f1149_` and `_f114a_`. Reading the export handlers or `LayerComboBox_SelectedIndexChanged` means decoding these names again on every line.

The plan is a pure rename with no logic touched. `_c86_` becomes `ApplicationWindow`, `_f11fc_` becomes `ActiveSheet`, `_f10ba_` becomes `CurrentProject`, `_f10ac_` becomes `Sheets` and `_c17_` becomes `CircuitWindow`. `_f11dc_` becomes `SharedSettings`, `_cbd_` (the dialog built from headline texts, DKI and start count) becomes `PageRenumberDialog`, and `_f1214_` becomes `CheckCurrentMenuCommands`. In the sibling partial files the same pass covers `_f10eb_` as `OpenDialogs`, `_c22_` and `_cda_` as the component and table property dialogs, `_f805_` as `ComponentLibraryWindow`, `_f13da_` as `OpenCircuit`, and the nested `_c17_._f29f_` as `CircuitWindow.ViewMode`. I am deliberately leaving `_f288_`, `_f3290_`, `_f20a1_` and the other circuit-level members alone. Their meaning is less certain, and they live in the other library, so renaming them widens the scope.

I could add readable wrapper properties that forward to the old fields. That leaves two names for one thing and makes later readers wonder which is canonical. A direct rename through the IDE's refactoring is cleaner. It reaches every partial file of the class at once, and the compiler flags anything missed. Because the class is partial, all parts must agree on the new class name in the same step, or the build splits it into two types.

Comments need care. Several explain behaviour in terms of the old names, for example "A circuit outside `_f10ba_` gets the title itself" and the note that built-in frames come from the subfolder named by `_f11dc_._f110a_`. Those comments should use the new names, or they will point at identifiers that no longer exist. A textual replace inside strings would be wrong, though. The resource keys like "~LabelUserFrames" and "~ActionEditProperties" must stay byte-identical.

Some things outside plain C# references still need a look. The designer file and any `.resx` tied to the form's type name must follow the class rename. I also need to check for reflection, settings persistence or serialization keyed on the type or member names. A renamed type name there would silently lose saved state. Every condition must read the same afterwards, such as the `layer>0` branch, the `_f2080_>255` clamp and the `Project==null` fallbacks in both export handlers.

Testing is mostly about proving nothing changed. The solution must build cleanly with no leftover references. A quick check of the export menu should still export a circuit outside the resolved project alone under its own file name, and otherwise every circuit under the project's name. Lock-file handling should still short-circuit when `_f1151_` is false, returning true from `_f16a2_` and false from `_f16a4_` and `_f16a5_`. The title combo should still set the title on the circuit or the project exactly as before.